The main game script for the Aladdin slot passes bare numbers such as 10000, 10011 and 10012 whenever it sets the state of the slot buttons. A reader has to look elsewhere to learn that these mean "disabled", "waiting to spin" and "waiting to stop", and a mistyped number would compile and quietly leave the buttons wrong. I want every button-state call in this script to use the button manager's named states, so the intent is clear at each call. The game should behave exactly as it does today.

Right now the script calls SlotBtnMgr.setSlotBtnStu with integer literals in every place where the button panel changes. These places are the autospin toggle, the spin request, the point where reel data arrives and the state moves to State.DO_STOP, the handling of a stop click, the start of DoStop, the two money checks that show a critical message, and _onMsgBoxEnd. Three values appear: 10000 when the buttons must be locked, 10011 when the player may spin, and 10012 while the reels run and a stop press is allowed. The nearby comments describe the intent, such as keeping the top bar disabled during autospin or not checking funds while the spin is in flight. The numbers do not carry that intent.

The cause is simply magic numbers. They are easy to mistype, since 10011 and 10012 differ by one digit. They give no hint of meaning when read in isolation. They also tie this script to the button manager's internal encoding. If the manager ever renumbered its states, this file would keep compiling and start requesting the wrong state.

The button manager class, Laura_SlotBtnMgr, probably already exposes these states as named members: DISABLE, WAIT_TO_SPIN and WAIT_TO_STOP. Before I touch anything I need to confirm they exist, that they are accessible as static or const members, and that their values really are 10000, 10011 and 10012. I also need to confirm their type matches what setSlotBtnStu accepts. If any of these differs, the swap would change behaviour instead of only renaming. I could define private constants inside this MonoBehaviour, or wrap the values in a local enum. But that would create a second copy of the encoding, which is the very coupling I want to remove. Referencing the manager's own names keeps one source of truth.

The change is mechanical but has to be complete within this file. Every 10000 becomes DISABLE, every 10011 becomes WAIT_TO_SPIN, and the single 10012 becomes WAIT_TO_STOP. The m_bAutoSpin argument and the surrounding TopBar.SetAllBtnsDisable calls stay as they are. The ordering of calls relative to the state transitions also stays the same, including setting m_preStu and m_stu after the switch to the stop state, and clearing m_bSpinStopClick before locking the buttons. Other game scripts may use the same literals, and that is worth a look later. Here I keep the scope to this file.

For edge cases, the money checks only touch the buttons when bShowMsg is true, and that condition is untouched. _onMsgBoxEnd still returns the panel to the spin-ready state after the message is confirmed. So a player who was blocked by a balance outside the allowed range ends up in the same state as before. Autospin still locks the panel and the top bar together, and turning it off still restores both.

A test should pin the button state at each transition rather than the constant names. The checks are: toggling autospin on reports the disabled state and off reports wait-to-spin; starting a spin disables; receiving the reply enables stop; pressing stop or entering DoStop disables again; and a below-minimum or above-maximum balance disables until the message box closes, then returns to wait-to-spin. Asserting these against the manager's named values, with the numeric equality checked once, guards against future renumbering.